The character selection view gets its per-character feature monitors under the wrong monitor kind. It may therefore not share the feature monitor that other views use, or may not get feature updates at all. It should ask for the real feature monitor, for both living and dead characters. The two charPrefabType argument values (plain cells, and cells sorted by a skill value) are bare numbers and should have names.

For each id in _charIdList, UI_SelectChar asks CharacterMonitorModel.GetMonitorItem<FeatureMonitor> for a monitor and passes ECharacterPropertyReferencedType.IsInfected as the kind. The model reads that argument as a MonitorType code and stores items under (charId, (sbyte)type, isDead). A property-referenced value therefore lands under some other key, not under MonitorType.Feature. That probably gives a monitor for a different kind, or a duplicate that OnFeatureInit never hears from. I will pass CharacterDataMonitor.MonitorType.Feature. I could instead pass MonitorType.Invalid and let the model's default table map FeatureMonitor to Feature. But _isDeadCharScroll comes after the kind as a positional argument, so naming the kind explicitly is clearer. The dead flag stays part of the key, so the dead scroll keeps its own monitor.

I will also add a byte enum for the charPrefabType argument, Normal = 0 and Building = 1. Whatever reads that argument from the ArgumentBox, and the callers that set it, still need a look so they use the named values. A test should check three things: the monitor returned here is the same instance as a default GetMonitorItem<FeatureMonitor> call for that id; dead and living lookups stay separate; and OnFeatureInit fires once feature data arrives.